In battle, the HUD's menu button does nothing: the exit menu ("quitgame") never appears, so a player cannot leave a match from the HUD. After the enemy crystal falls, the "victory" screen's button should open the battle result. On that result screen, "Again" and "Game over" currently act as each other. Wanted: the menu button opens the exit menu over the HUD, the victory button leads to the result, and each result button does what its label says.

Nothing in MainUIManager shows the "quitgame" form. ExitGame is an empty body, and only CloseExitRoleUI exists to hide the menu. I'll add a handler marked with UIEditor_BindingMethod so the Combat form's MenuButton can probably bind to it by name. It fetches "quitgame" through ReflectionManager.GetUIForm. If that returns null, it does nothing. Otherwise it parents the form to CombatWinForm and makes it Visible, so the menu sits over the HUD. The existing close handler can hide it again. OnShowBattleResult already reads the sender. It needs the same attribute so the victory form's button can be bound to it. The role side now shows "victory" when a crystal with GameOver dies, and it stores in the button's Tag whether the chief's side won.

While tracing the result form, I see the lazy lookups are crossed. The mBtnBattleResultAgain getter finds "BtnBattleResultGameOver", and the mBtnBattleResultGameOver getter finds "BtnBattleResultAgain". That is why the two buttons swap behaviour. I'll make each getter look up its own name. Elsewhere, BackRoleSelect needs to clear the title manager along with the world, so stale name/HP TextBlocks don't linger in the root UI. Tests should cover three things. Clicking MenuButton should leave "quitgame" parented to Combat and Visible, and BtnClose should hide it. The crystal's death should lead through victory to the result, and Return should bring the hall back. Leaving the battle should remove the title TextBlocks.